The local in AddItem is named `tmp`, which says nothing about what it holds and makes the duplicate check harder to read. It should get a name that states it is the item being added. Similar vague names in related code should be cleaned up the same way. Behaviour must not change.

In AddItem I build an AddressedItem from the id, the consumed context and the constraint. It is stored in `tmp`, checked against every entry in `_addressedItems` with `!=`, and added only when nothing matches. The comment there already says equality ignores Constraints, so a second call with the same id and context but a different constraint is dropped and the first constraint stays. The name `tmp` hides that this is the candidate being compared and then added. I'll call it `newItem`, which reads well in both the All predicate and the Add call. I'm keeping the All-based check as it is: swapping in Contains or a set could change which equality is used, and this should be a pure rename.

The same kind of rename is going into sibling files, such as `temp` to `mappedObject`, `tmp` to `response`, `a` to `lowByte`, and the parameter `orwwm` to `option`. Each one has to replace every use in its scope. No new tests are needed beyond the existing ones. If coverage is missing, a test should pin down that adding the same id and context twice with different constraints keeps one item holding the first constraint.